The BundleRabbit import code works, but it is hard to read. Both import routines, the older layout and the 15-column one, use leftover names that do not fit the data: single-letter variables, a "retailer" that is really the bundle, an "eisbn" that is really a BundleRabbit identifier, and a "shouldBeRoyaltyDollars" string. The vendor lookup passes a bare -1. An unused date string is also read. I want both routines renamed so each variable says what its column holds, with the dead read gone and the behaviour unchanged, so the next person can check the column mapping quickly.

Both ImportV1 and ImportV2 loop over the rows, look up a vendor with the fixed name "BundleRabbit" and a per-row column value, build a title with the bundle name in brackets, and join two columns with a dot to make an identifier. They then reconcile the title, parse the date and counts, strip a leading dollar sign from the royalty text, parse it with US culture, and add a SalesRecord. The logic is fine, but the names hide it. `e` is the vendor name. `v` is the column value that becomes both the vendor's second key and the SalesRecord's currency argument. `retailer` is the bundle name that goes into the brackets. `eisbn` is not an ISBN at all. In ImportV1 the name `currency` is used for column 12, even though `v` is also passed as a currency, which makes the two easy to confuse.

My plan is a rename only. `e` becomes `vendorName` and `v` becomes `currency`, because that is the role it plays in the SalesRecord call. In ImportV1, column 12 becomes `royaltyCurrency`, so that name no longer clashes with the new `currency`. `retailer` becomes `bundle`, `eisbn` becomes `vbid`, and `shouldBeRoyaltyDollars` becomes `royaltyText`, since it holds the raw cell text before parsing. I also replace the bare -1 in the GetVendor call with the named constant `Vendor.VENDOR_TYPE_ANY`. I still need to confirm that this constant exists and equals -1, or the vendor matching would quietly change. Finally, the ImportV2 doc comment should say "no royalty currency is stored", because it does store `currency` and passes an empty string only in the royalty currency position.

I considered rewriting the routines more deeply, for example merging V1 and V2 into one routine with a column offset, since the comment says V2 is V1 shifted by one. I am not doing that. The two differ in more than the offset: V2 works out an edition type from the Type column, passes it to ReconcileTitle, and stores no royalty currency. Merging them would risk changing behaviour, and the goal here is readability with identical output.

The unused `dateString = dt.GetString(0)` in both routines can go, because the date comes from `dt.GetDate(0, "MM-dd-yyyy")`. I should check that GetString has no side effects, such as moving a cursor or recording errors, before removing it. Otherwise nothing else needs to change. The argument order to SalesRecord, GetTitle, GetEdition and ReconcileTitle stays exactly the same, only under new names. The stray double semicolon after the `returned` read in ImportV1 is harmless, and I leave it.

The main risk in a rename is swapping two names. In ImportV1 the SalesRecord must still receive column 10 in the first currency position and column 12 in the second. In ImportV2 it must receive column 12 and an empty string. I will trace both calls carefully.

A test should pin down that the output does not change. It should check that the vendor is keyed by "BundleRabbit" plus the column 10 value in V1 and the column 12 value in V2. It should check the bracketed title, for example "Book [Summer Set]", and the dotted identifier, for example "12.345". It should also check that "$1,234.50" parses to 1234.50 and that a blank royalty gives 0. Finally, it should check that V1 stores column 12 as the royalty currency while V2 stores an empty string, and that one bad date still rejects the whole file.